Every fighter script has two coroutines that put the character back to idle shortly after an attack, and they are called `yeah` and `yeahh`. The names say nothing about what they do or which way each one faces, so readers must open the body to learn that one returns to the left-facing idle state and the other to the right-facing one. This matters more because some fighters reverse which attack state goes with which side. The coroutines should be renamed so the name says which idle pose each restores. Behaviour must stay exactly the same for every character.

In this script each attack branch lowers `kee.playerMana`, sets the animator's "State" to 2 when facing left or 3 when facing right, starts `yeah` or `yeahh`, and spawns its prefab: the wall, the clone or the sword. The summary says `yeah` sets State 1 after 0.3 s. In kagura, narutohokage and chocho, the bodies show that `yeahh` sets State 0 after the same wait, and this file's right-hand version probably matches. So the only thing that tells the two apart is which idle state they restore. A trailing extra "h" hides that.

The pattern repeats in mifunesamuri, kagura, mitsuki, narutohokage, chocho and kisame, and probably in other fighter scripts too. I want one name pair used everywhere, so I'll go with `backtoidleleft` and `backtoidleright`. The side in the name has to mean the facing direction and the idle state it returns to. It cannot mean the attack state, because mifunesamuri and kagura use State 3 for left and 2 for right, as narutohokage does, the reverse of the other mana fighters. Both still return to 1 on the left and 0 on the right. The code's near-identical pair suggests another option: fold them into one coroutine that takes the idle state as a parameter. That would touch every call site's arguments and mix a refactor into a rename. I'm keeping two coroutines and changing only their names, so behaviour can't drift.

Each class declares its own private coroutines, so every file needs its declarations and all its `StartCoroutine` calls renamed together. Calls by method reference will fail to compile if I miss one, which helps. A string form like `StartCoroutine("yeah")` or an animation event bound by method name would break silently, though. I still need to search the project and the animation assets for the old names. Comments that mention the old name need updating too, such as the one in kagura noting that it still returns to 1. I'm not changing the 0.3 s wait or how overlapping timers interact; that belongs to a separate change.

A test should check, for each fighter, that attacking while facing left ends with "State" at 1 after 0.3 s. Facing right, it should end at 0. Mana costs and spawn positions must be unchanged. That proves the rename kept the pairing intact even for the fighters whose attack states are reversed.